Several enum members used in the licensing limits code have unclear single-glyph names. Examples are the signature status that a license check compares against, the page-validation message style, and the default form display mode. This makes the code hard to read and review, and awkward for anyone who has to refer to these values. The members should have meaningful names such as `SignatureStatus.Valid`, `MessageStyle.AfterHostControl` and `FormDisplayMode.Default`. Behaviour must stay exactly as it is.

Right now the developer-mode banner is registered with `MessageStyle.Բ`, and both signature checks compare the result of `context.ValidateLicense` against `SignatureStatus.Բ`. The same unclear glyph names a member of two different enums, which is confusing. The activation limit does the same with `FormDisplayMode.Ա`. A reader can't tell which member is meant without opening the enum declaration. Adding comments at each use would leave that problem in place, so I'd rather rename the members themselves to `Valid`, `AfterHostControl` and `Default`. Then I update every reference across the project, including the enum declarations and the activation limit's field initializer, its write path and its read path.

This is meant to be a pure rename, so numeric values matter. The activation code writes `shouldShowForm` as `(int)this._shouldShowForm` and skips the attribute when the value equals the default. I need to confirm that the renamed declarations keep their values and order, so previously saved data still reads back the same. A build must succeed with no leftover references. A round-trip test should check that a default `shouldShowForm` is still omitted from output, and that a non-default value is restored unchanged.